The autocomplete powerup sometimes fails or picks the wrong letter: it draws an index against one list but reads from a different, shorter one. Separately, re-marking wrong letters loses the record of letters that were typed correctly the first time. Both bugs should be fixed so the powerup and wrong-letter marking stay reliable.

In the autocomplete code, when none of the letters in lettersWithoutRepeats is the first letter of its word, I pick a random index with UnityEngine.Random.Range(0, lettersToAutocomplete.Count). I then use that index on lettersWithoutRepeats. Since lettersWithoutRepeats has duplicates removed, it can be shorter. The index can then fall out of range and throw. The fix is to bound the range by lettersWithoutRepeats.Count, the list actually indexed.

In the underscore-marking method, each call runs UnmarkAllUnderscores and then always resets correctlyTypedLettersBeforeMarkingWrongLetters. A second call, when hasMarkedUnderscoresAlready is set, wipes the snapshot taken the first time. I will reset the list only when underscores have not been marked yet. Whatever clears hasMarkedUnderscoresAlready probably needs a look too. Tests should cover a phrase with repeated letters and no first letters, and a second marking pass that keeps the original correct letters.